When the balloon notification service is shutting down, a balloon that has just been taken from the queue is silently dropped and never shown. Disposing the service also leaves some disposable resources unreleased. Shutdown should lose no queued notifications and should clean up fully.

The inner processing loop's condition calls TryPopBlQueue first and only then checks _cancellationTokenSource.Token.IsCancellationRequested. If cancellation arrives between iterations, the next check still pops a balloon. The cancellation test then fails, the loop exits, and the popped balloonData and ipmContent are thrown away. The existing comment already admits this. The fix is to swap the operands so short-circuit evaluation checks cancellation before popping. Once cancellation is requested, nothing leaves the queue and pending balloons stay where they were. Adding a re-enqueue path would be more work and gain nothing, and it would also reorder the queue. The comment needs to be rewritten to describe the new order.

Separately, Dispose waits for the processing task but never disposes _unfreezeQueueProcessing or _cancellationTokenSource. I dispose both after the Wait returns and before setting _disposed, so the loop can no longer be touching them. A test should cancel while items are still queued and assert that the queue still holds them afterward.